Each UI test class, such as ResetAndViewTests and JobTests, declares its own identical private shortcuts to the current document and the text's material, geometry and effect. These copies can drift apart. Tests should read one shared set of accessors instead of each class keeping its own.

Today ResetAndViewTests keeps four private static properties. Doc points at MainForm.Document. Mat, Geo and Eff go through Doc.TextEntity.TextSetting to reach the material, geometry and effect. JobTests repeats the same four word for word, and other test classes probably do too. I want one definition. AppFixture is the natural place for it, because every one of these classes already takes that fixture and the fixture already deals with MainForm.Document.

I'll make the four public and static on AppFixture. Each test file then adds a using static AppFixture directive, so bodies that call Doc, Mat, Geo and Eff compile unchanged and need no edits. Making them instance members on the fixture would force every call to become this.app.Doc, which is noisier and gains nothing because the getters hold no state. Behaviour stays the same. The getters are still read on whatever thread calls them. Callers that run them inside app.Run keep doing so. No new test is needed; the existing tests compiling and passing as before is the check.